Clone and copy calls on the plant-project-setup data objects still need a cast back to the concrete type at each call site. Examples are joints, flange standards, diameters, pressures, categories, properties and settings. The casts are noisy, and a wrong cast only fails at runtime. These methods should return the concrete type so callers can use the result directly.

Right now this file clones a newly added BoltPartsJoint with joint.Clone() and casts the result to BoltPartsJoint before storing it in SaveCopy. It also casts the result of flangeStd.CopyAs(spec, newName, comment) to BoltPartsFlangeStandard. Other files do the same thing, using "as" casts on Clone() for BoltPartsDiameter, BoltPartsPressure, CategoryData, PropertyData and PlantToolsSettings. A hard cast is also used on SettingsManager.Instance.CategorySettings. The underlying cause is that Clone and CopyAs return a base or interface type.

Now that these members return the concrete types, the casts are redundant and I can drop them. Drop them everywhere rather than leaving some in place, because a mix of casts and direct uses makes it unclear whether the cast still matters. The "as" casts could silently produce null on a type mismatch before, and a direct assignment cannot. The PlantToolsSettings case keeps its null-conditional, so a missing settings object still yields null. Any remaining external callers that expect the old return type probably still need a look. A test should confirm that SaveCopy holds a distinct instance of the same concrete type, with matching values, after a joint is added or a flange standard is copied.